In the achievement copy loop of PARSE_USER_DATA, the local variable is named PARSE_User_Quest even though it holds a PARSE_USER_ACHIEVEMENT. This is probably a leftover from copying the quest loop, and it misleads readers. The name should match what it holds, with no change in behaviour.

The loop runs over _userData.Achievement up to length. For each entry it builds a PARSE_USER_ACHIEVEMENT, copies Index, Count and Finish into it, and adds it to PARSE_DATA.Achievement. The logic is correct, but the local is called PARSE_User_Quest, so anyone scanning the save path could think quest data is being written into the achievement list. I'll rename it to PARSE_User_Achievement, following what looks like the usual PARSE_User_<Thing> pattern for these locals.

The variable is scoped to the loop body, so the rename touches only those few uses. No other file or member depends on it. I am not changing the fields copied or the loop bounds, and I am leaving the BattleInit handling that comes after alone. Since nothing behaves differently, no new test is needed. Any existing check that saved achievements keep Index, Count and Finish should still pass as it does now.